The recurrence parsing and formatting code for Google Calendar sync is hard to read. In the RRULE loop each piece is called `sunValue`. A variable named `count` holds the INTERVAL and BYMONTHDAY text as well as the COUNT text. The date conversion helper reads the current time and then throws it away. Its working variables are named `currentDateTime` and `PatternEndDate`, which suggests a link to the `_PatternEndDate` field that does not exist. Two lines end in a doubled semicolon. Please clean this up so the code says what it does, with no change to behaviour or output.

The RRULE handling splits each line on semicolons and loops over the pieces. Each piece is checked with StartsWith against FREQ, UNTIL, COUNT, BYDAY, INTERVAL and BYMONTHDAY. The loop variable is `sunValue`, and it is unclear what that name means. Inside the INTERVAL and BYMONTHDAY branches the text taken from the piece is stored in a local called `count`, a name copied from the COUNT branch. Anyone reading the INTERVAL branch has to stop and check that it really parses an interval and not an occurrence count. I want names that match the data. `rulePart` fits the loop variable, since each item is one semicolon-separated part of the rule. `intervalValue` and `dayOfMonthValue` fit the two branches that misuse `count`. The COUNT branch keeps `count`, because there the name is accurate.

GetValue returns whatever follows the key in the line. Its local is called `date`, but the method is used for FREQ, COUNT, BYDAY and the others, not only UNTIL. I am renaming it to `value`. The logic (IndexOf plus the key length, then Substring to the end) stays the same.

ConvertToDateFormat has two problems. First, it reads System.DateTime.Now, calls ToString on it and stores the result in `currentDateTime`. A comment admits the string is overwritten before it is ever read. That is dead work. DateTime.Now and ToString have no side effects the method depends on, so I can delete both lines and the comment together. Second, the local DateTime is named `PatternEndDate`. That reads like the `_PatternEndDate` field, even though the method is a general converter whose result a caller then assigns to `_PatternEndDate`. I am renaming the local to `parsedDate`, and the string that is reused first for the month-first text and then for the "G" output to `dateText`.

I am keeping the rest of ConvertToDateFormat as it is. That covers the substring offsets for year, month and day and the optional time parts. It covers TryParse with the invariant culture, which still returns DateTime.MinValue without an error when the text does not parse. It covers the "Z" check that marks the value as UTC and converts it to local time. It also covers the final "{0:G}" format. I am not touching the other quirks either. A non-numeric INTERVAL still becomes 0 and replaces the constructor default of 1, and a COUNT that fails to parse still leaves 0. Those are behaviour decisions, and this is a rename-only cleanup. The existing comments about them stay as they are.

In the method that builds the value string, the startTime and endTime lines each end in "; ;". The extra empty statement does nothing. I am dropping it so the lines look like the rest of the file. No other files change, and all renamed identifiers are locals, so no callers are affected.

Tests should show that nothing changed. Parsing an RRULE with FREQ, UNTIL, COUNT, INTERVAL, BYDAY and BYMONTHDAY parts should set the same recurrence type, end date, occurrences, interval, day mask and day of month as before. ConvertToDateFormat should produce the same "G" string for a date-only value, for a value with a time, and for a "Z" value that gets converted to local time. A malformed date should still give the MinValue result. The compact start and end times, such as 20240115T093000, should still appear in the built string.